RPCs that a client sends through the server go to the wrong peers. A client's Others RPC comes back and runs on the client that sent it. A client's Owner RPC never reaches the object's owner. It is either dropped at the server or sent to everyone except the sender. Others should mean everyone but the sender, and Owner should mean only the current owner, even when a client sends it.

On receive, an Owner-targeted packet goes to HandleMessage only when IsOwner() is true. So a server that doesn't own the object never looks at a client's Owner RPC, and the message dies there. In the relay branch, when the server isn't the owner, it re-sends Owner packets with Recievers.OthersExcept and the sender. That reaches every non-sender, not just the owner. If the sender is the owner, the owner never gets it. All and Others are re-sent with their original receiver value and no sender, so Others echoes back to the client that sent it.

I'll let the server take Owner packets too, with IsOwner() || IsServer(). When it isn't the owner, it forwards with Recievers.Owner and returns early, so the server doesn't run the RPC itself. Others becomes OthersExcept with the sender passed in. All keeps its meaning. Whether DoSend does anything with the sender argument in that case still needs a look. The test should check that a client's Others RPC runs on the host but not on the sender. It should also check that a client's Owner RPC reaches the client owner through the server while the host never runs it.